The test scene builder creates yes/no buttons under the hidden advert holder that the game never shows, because advert answers come without a button. Chapter 1 level 2 also starts on the wrong camera view, so its tutorial's camera-tap step can't be driven as the game intends.

Right now the scene builder creates an inactive advertHolder under ui and gives it two children, tpYesButton and tpNoButton. The game never activates that holder, and the advert screen's answers arrive without a button press. That makes the two buttons misleading scaffolding that tests could click for no real reason. I will keep the empty, inactive holder because other code probably looks it up, drop the buttons, and leave a comment explaining why. Every level built in the loop also gets the default of defaultCamMode, which is probably 0.

The second-level tutorial asks the player to tap the camera, and that tap only works from the right view. So level index 1, which is chapter 1 level 2, should start with defaultCamMode 1, and every other level keeps 0. I set it inline as i == 1 ? 1 : 0 rather than adding a per-level table. The steering-and-camera tutorial test should pin the behaviour down: after the camera tap and the drag, currentCameraMode should end at 2.